The test host lets taps reach objects that a player could not touch: things under the black screen, under a blocker, or behind an open close-up or text. The menu's close button also does nothing when tapped. Taps in tests should behave as they do in the game.

Right now the host passes a tap through even while the top fade is black or a blocker is up. Btn_Menu_Close has no handler, so the tests call host.Press("MenuClose") instead of tapping it. The bottom tap and back buttons also start visible in scenes that never run UI_Toolbar.Init. In the host I plan to give the top fade a collider so the black screen catches taps, bind the close button to manager.MenuClose, and hide the two bottom buttons at the start. Each of these matches how the game already behaves, which is better than adding special cases to the tap code.

Once taps are caught, CommonTests has to play the way a player would. After Sc01_Garbage_Open it taps Btn_Back before going to the drawer rooms. After Room(1) it waits for the fade and closes the text before it touches the dust, because either one probably holds the room. Both menu tests now tap Btn_Menu_Close. A new test should check that Btn_Menu does nothing while the screen is black, and that an open text holds the room or close-up until it is closed.